Moving several selected rows up or down in the selected-fields grid goes wrong when the rows were selected out of order, for example by clicking a lower row first and then ctrl-clicking an upper one. Rows can jump over each other or end up in the wrong places. Multi-row up/down should keep the selected rows' relative order and move them as a block, whatever order the user clicked them in.

Both move handlers build `rows` from the grid's SelectedItems, and SelectedItems comes back in click order, not grid order. The up handler takes `min` from `rows[0]` and uses `chk` to track the previous row's index before it moved. The down handler reverses `rows` so the lower rows move first and don't jump over selected rows beneath them. Both steps only work if `rows` is already top-to-bottom. With an arbitrary click order, `min` isn't the topmost row, and reversing doesn't put the bottom row first.

The simplest fix is to sort `rows` by each item's index in `dataItems` right after collecting them, and leave the existing loop logic alone. In the down handler `dataItems` is currently declared after the reverse, so I need to move its declaration up, sort, then reverse. IndexOf makes the sort quadratic, but selections are small, so that's acceptable. A test should select non-adjacent rows in reverse click order, move them both up and down, and check the resulting order. It should also check that nothing moves past index 0 or past `maxImdex`.